After a hash scan finishes, the summary counters can end up wrong. The checked, known-malicious, known-software and not-found totals sometimes show stale numbers from an earlier progress update instead of the scan's real final totals. Also, when a value written to the CSV export contains a line break but no comma or quote, it is written without quotes, so the row splits across lines and a spreadsheet reads a broken file. The final counters should always match the scan result, and exported fields with line breaks should survive a round trip through a CSV reader.

Today the hash scan body runs inside Task.Run. After the service returns its scan result, the worker sets HashesCheckedCount, KnownMaliciousCount, KnownSoftwareCount and NotFoundCount straight from that result. The comment there assumes this overwrites whatever the last progress report set. Progress reports go through the dispatcher, though, and some may still be queued when the worker writes the final totals. Those queued callbacks run afterwards and put back an older count. So the order is the reverse of what the comment expects.

The fix is to return the scan from the Task.Run lambda and assign the four totals after the await. That continuation resumes on the UI context, probably behind any progress callbacks already posted, so the final values land last. I thought about skipping progress updates once the scan completes, or marshalling the final assignment through Dispatcher.Invoke from the worker. Both still race with callbacks that are already queued. Assigning after the await is simpler and avoids that. The summary log line and the security-product note stay inside the lambda, because they only touch the log and not the counters. A cancelled or failed scan throws before the assignment, which matches the current catch handling.

The Csv helper quotes only on a comma or a double quote. A field that contains \n or \r but neither of those is written bare, and that breaks the row structure. The condition should also cover both line-break characters, while inner quotes are still doubled the same way. The comment currently says line breaks alone don't cause quoting, so it needs rewriting. The sibling CsvCell helper elsewhere has the same rule and should get the same fix, so the two exports stay consistent.

Tests should cover several cases. A value with only a newline gets quoted, and so does a value with only a carriage return. a"b still becomes "a""b". A plain value passes through unchanged. For the counters, a test should check that after the scan task completes, the four properties equal the returned result's fields even if progress callbacks were still pending.